On devices set to a locale that writes decimals with a comma, such as German, the game's data tables don't load. Values like a character's scale fail to parse or come out wrong. Table decimals use a point and should read the same on every device, whatever its regional settings.

CharacterData reads scale and scaleUI with a bare float.Parse, so the current culture decides the decimal separator. Under de-DE a table value written with a point either throws or parses to the wrong number. The same bare call appears in the other table readers, including BattleItemData, PenaltyData, BoostItemData, ColosseumData, BoxItemData, CharacterDetailData and AutoMakeSettingData. So this is not a one-off; every float column read from the sheets needs the same treatment. The int.Parse calls for plain integer columns are not the problem here.

I'll pass CultureInfo.InvariantCulture at each float.Parse call. I won't change the thread's culture globally, because that would alter how the UI formats numbers for the player. The data is authored with a point, so invariant parsing matches it exactly. A test should switch CurrentCulture to de-DE, load a sheet with decimals, restore the culture in a finally block, and assert the exact float value, for example 0.1.